Rooms sized from only a few small objects can come out narrower than seven metres on a side, even though rooms are meant to stay between seven metres and the maximum room dimension. When the object-driven cap is small, the requested width or depth should settle at seven metres instead.

Right now, width and depth are each clamped with a lower bound of Mathf.Max(minSideNeeded, 7) and an upper bound of Mathf.Min(maxSide, MaxRoomDimension). When there are few small objects, maxSide is probably below 7, so the upper bound falls under the lower bound. Unity's Mathf.Clamp does not handle an inverted range: a value above both bounds simply becomes max. So a requested width of 10 or depth of 20 ends up at maxSide, below seven metres. The fix is to clamp maxSide itself into the range from 7 to MaxRoomDimension, so the upper bound can never drop under 7. I considered changing the lower bound instead, but that would not fix the case where the upper bound is the problem.

Width and depth share the same bound expression, so both need the same change. A test should set up a room with a single cabinet and request a width of 10 and a depth of 20. It should check that both come out at 7 and that room.Dimensions x and z are at least 7.